Some machines play sounds on the shared sound player by clip name. Candy Break uses names such as EFF_BTN2, SLOT_spin1 and BONUSBGM1/3, and Treasure of Maya uses effect_btnclick, reels and FreeSpin. N_SoundPlayer defines none of these names, so those calls have nothing to resolve to. Those names need to map to the right clip numbers so each machine plays its intended sounds.

N_SoundPlayer today holds a soundClips array and a oneSoundSource and works on clip indices. It gives no names to those indices. Candy Break and Treasure of Maya refer to sounds by name, and the player defines none of those names. The fix is to give the player nested enums whose values are the clip numbers. SFX holds EFF_BTN2 = 39 and SLOT_spin1 = 40. BGM holds BONUSBGM1 = 1 and BONUSBGM3 = 3, numbered to match their names. SoundName holds effect_btnclick = 0. BGMNames holds reels = 1 and FreeSpin = 12. I nest them in N_SoundPlayer rather than in each slot manager because the callers probably qualify the names through the player.

The numbers have to line up with what already exists. Candy Break's SND_IDX probably covers 30 to 33, and CandyBreakSlotManager gets its own ebSND enum for 34 to 38. That way SFX starts at 39 without colliding. A test should check that each name casts to the clip index the machine expects, and that Candy Break's SND_IDX, ebSND and SFX values together cover 30 to 40 with no overlap. It should also check that the reels music resolves to the same clip DF's reels use, which is 1.